Cofferdam rings that fill after a breach behave wrongly in several ways. A ring breached on its downstream side still fills from the pond above. If the pond it draws on disappears, the fill keeps going. After a restart or a clock rewind, the fill starts over or uses a stale record. The pond above never loses the water it gives up, and never gets it back. When the ring is full, the pool's stored water can fall below the ring's level. The dams also report settled while a reshape is still pending. Fill accounting must be consistent so that the series dam cases pass.

Today the coffer loop works out each ring's inflow from the pond above when there is one, and otherwise from what comes to the site. It re-paces the fill whenever `s.Moving` is null or the pace moves past `RePace`. When the ring is full or gone, it calls `Refeed(s.Dam, clock, s.FedAbove + s.HeldBack)`. Several things follow from this. The direction of the breach is ignored. The pond a transfer draws on is never charged in this loop, and it is never paid back. Because `s.Moving` is not kept across a restart, every restart resets `FillFrom`/`FillAt`, so the fill's clock starts again. A fill record stamped later than the clock, after the clock has gone back, is trusted as it stands. Separately, `Settled` only looks at `Busy`, `Again` and `made`. A site still waiting to be reshaped can therefore count as at rest.

I'll go through these one at a time. For direction, the dot product of the breach's way in (`InX`,`InZ`) with the dam's downstream vector tells me whether the gap faces the water below. If it does, the inflow is a gap `Element` at the breach's sill and width. Its flow is taken from `e.Usual` outside to `e.Usual` minus the current deficit inside, floored at 1e-4. The source key becomes the reach's own key rather than the pond above.

For the pond charge, the ring's fill is set as the above site's `HeldBack` at `e.Fill / speed`, and that pond is refed with the held amount taken out. When any transfer ends, a small local `Release` finds the site whose key is the transfer's source, zeroes its `HeldBack` and refeeds it. This happens whether the ring is full, gone, or the source has changed. I prefer local helpers inside the method over new members because they need `clock` and the site list. If the transfer's source no longer matches the current source and is not the reach itself, the pond it drew on is gone. In that case I release, drop the transfer, and restart the fill record at zero speed, so the ring fills on over its gap.

For restarts, the pace to compare against comes from the live transfer when there is one. Otherwise it comes from the record's `FillSpeed`, but only when `FillAt` is set and `FillSource` matches the current source. If that kept pace still holds, I rebuild the transfer without touching the record. If the inflow alone has moved by more than `FedStep` of `e.Fill`, I recompute `Fill` at the same pace instead of re-pacing. A record with `FillAt > clock` is cleared first, so a rewound clock refills from the breach.

When the ring is full, a plain refeed can leave the pool holding less than the ring's water. So `Own` checkpoints the pool to at least `Pool.VolumeAt(ring)`. The ring level is the floor when the ring is gone, and the floor plus `WaterOver` when the ring is full. The pool's `Fed` is set to the larger of `FedAbove + HeldBack` and `-Pool.Q`. `Settled` also has to wait for sites with `Reshape` set, unless `Round` says the river goes around them.

The series test fixture changes with this. The upper dam is breached across the channel, with pond and pool areas matching the held case, and both are checkpointed to the level where the lower settles. The lab threshold rises from 101 to 103 passing cases. The tests should cover several things. A breach facing downstream should fill from below, leaving the pond above untouched. The pond should recover its feed once the ring is full. A restart should keep the fill's pace and clock. A rewind should clear a future fill. The pool should end at least at the ring's level. Whether `Refeed`'s fourth argument is used correctly elsewhere still needs a look.